Several faults still reach players. When a scene loads again and a second copy of a screen or manager wakes, the one already registered gets destroyed too, so nothing answers for that screen and the game breaks. A screen shown again right after it was dismissed can vanish when its old hide finishes. With no Facebook friends, the score fetch repeats. Pictures that arrive late never reach the visible rows. A sign-in after a reload still changes the closed Game Services popup. Each fault should be fixed, and each should have a test that plays it the way a player meets it.

The fault tests cover only the issue 6 faults. The newer faults have no test, so nothing keeps them fixed. Each new test should act through clicks, waits, the screen text and the log. Calling the faulty method directly would not show what a player sees.

The singleton fault is in Awake. In Player, ValuesManager and FacebookHud, a duplicate calls Destroy(_instance) and then destroys its own GameObject. The registered component dies, and _instance still points at it, so Instance compares equal to null. One fix would be to let the newcomer take over. Other objects already hold the first component, though, so the safer fix is Destroy(this) plus the duplicate's GameObject, which leaves the original registered. The same pattern probably exists in the other screens and popups and needs the same change in each. The test gets Instance by reflection from Player, the bars, the managers, every Hud and every popup. It instantiates a copy of each GameObject, runs a frame, and checks that every Instance is unchanged and still alive. It then plays a run and checks that one normal shot scores 100, to prove the game still works.

For a screen shown again, the cause is a pending Invoke of hideAfterAnim. If Show is called before the invoke fires, the stale hide runs later and removes the screen. FacebookHud.Show should call CancelInvoke("hideAfterAnim"). PauseHud probably needs the same fix, maybe in a shared place, and that still needs a look. The test pauses and resumes, then checks once that GameHud stays after a normal wait. It then resumes and pauses again only 0.1 s apart, and expects PauseHud to remain after two seconds.

For Facebook, an empty friend list queues GetFriendListWithScore. When the list does come back, that queued fetch is not cancelled, so it is sent again. The fix cancels it once the list arrives. Pictures are a separate problem. getPictureSuccess sets the sprite only on the FacebookFriend in allFriends, while the visible rows ff1 to ff4 are filled earlier. The friend should pass its picture to the hud. The hud should find the visible row as the friend's index minus indexSelected, and set that row's overrideSprite only if the row lies in range. The test drives the Facebook stub through a friends file, which is why it needs System.IO. With an empty file, one login should log getAllAppScore exactly once. After logging out and writing two friends, the pictures in allFriends should match the two visible rows. A finally block deletes the file.

For the popup, a sign-in started after Restart seems to reach the GameServicesPopup from before the reload, probably through a callback that still refers to it. The fix for that lives elsewhere and still needs a look. The test keeps the old instance, restarts, logs in through the new popup, checks that the screen says "Sign out", and checks that the old HomeImg did not get AndroidLoggedin. It signs out in finally so later tests start signed out.

Some edge cases matter. The duplicate test copies whole GameObjects, and some singletons may share one, so a copy may carry several components. The fix has to hold for each of them. The comments in Awake and on getPicture should also match the new behaviour.